The block-spacing values used when building the life insurance print output come in several spellings that all seem to mean the same thing. One-line spacing appears as "einzeilig", "eine_Zeile" and "eineLeerzeile", and two-line spacing as "zwei_Zeilen" and "ZweiLeerzeilen". This makes the block-selection code hard to read and review, and it invites mistakes when someone picks a spelling. Each spacing should have one canonical name that is used everywhere in the print-building code. The printed documents must look exactly as they do now.

In this file the print-block builders set `Abstand` on each `BT_DruckInfo` with `BT_BausteinAbstand.ZweiLeerzeilen` and `BT_BausteinAbstand.eineLeerzeile`. The affected blocks are `baustein3`, the `5_B5c.*` variants picked by `UeberschussVerwendungVorLeistung`, `304_B6.2b`, `304_B6.3b` and `304_B7.1`. Sibling builders in the same namespace express the same intent with `zwei_Zeilen`, `eine_Zeile` and `einzeilig`. That gives five spellings for two spacing choices. The mixed casing, including lower-case members next to PascalCase ones, makes it unclear whether "Leerzeile" (a blank line) and "Zeile" mean different amounts of space.

My plan is to settle on `EineZeile` and `ZweiZeilen` and move every usage to them. In this file that means `ZweiLeerzeilen` becomes `ZweiZeilen` and `eineLeerzeile` becomes `EineZeile`. The other builders get the same treatment: `zwei_Zeilen` becomes `ZweiZeilen`, and both `eine_Zeile` and `einzeilig` become `EineZeile`. The payment-mode enum `BT_ST_Zahlungsweise` is being tidied at the same time. `Einmalzahlung` becomes `Einmalig_6` and `Monatlich` becomes `Monatlich_8`, matching the suffixed style that `Bonusrente_10` and `Beitragsverrechnung_08` already use. None of this touches the branch logic or the `VariantenNrInReport` numbers, only the member names.

I could keep the old names as obsolete aliases next to the new ones and migrate callers over time. That would leave the ambiguity in place for every new reader, and the whole set of callers is in this project anyway. Renaming every call site in one pass is cleaner, and the compiler will flag any usage I miss once the old members go away.

The real risk is behaviour. Folding `eineLeerzeile` into the same name as `einzeilig` is only harmless if those members already have the same underlying value. "Leerzeile" hints that they might not. I still need to check the enum definition. If the old members were aliases with identical numeric values, output is unchanged. If they differed, this rename quietly changes spacing in the printed documents. The same goes for the payment modes: `Einmalig_6` and `Monatlich_8` have to carry the same values that `Einmalzahlung` and `Monatlich` carried. Otherwise the `GetVersicherungssummeOderLeistungWert` results for `GarRente`, `BonRente` and `URente`, and the N5 branch selection, would shift.

I also have to look at how the report side uses `Abstand`. If the report engine or any stored template reads the value by name, for example through `ToString()` or enum parsing, then the name change matters even when the numbers match. Any serialized data holding the old names would need the same mapping. The remaining files that are not yet touched need the same sweep so that nothing still refers to a removed member.

A test should pin down the spacing on the blocks this code produces. `5_B5c.1` and `5_B5c.3` (and `.4`/`.5` for the second product) should get one-line spacing, `304_B6.2b` and `304_B6.3b` two-line, and `304_B7.1` one-line, each compared against the numeric value the old member had. A second check should confirm that a single-payment main product still gets `7_N5.3a`/`7_N5.3b` while a recurring one with premium deduction still gets the `N5.2` variants. It should also confirm that the monthly guaranteed pension amount is unchanged for an SBU product.